The ruleset comparison screen's builder no longer compiles. It builds each "what if" school profile from enum values that the rule-set axes no longer have, such as a midnight day boundary, three- or five-tier wang-shuai display, the primary or changed palace for changed lines, the 卦身 setting, and the 8 or 7 進退神 pairs. Each comparison row and the 23:30 late-night example should again express the same settings its Japanese label describes, using the current axis values. The document-composing helper should also be usable from outside the builder, so other code can produce a document for a given school.

The comparison builder lists a standard row, one row for each rule-set axis except kakushin, and a row that changes every axis. For each row after the standard one it calls RenreTixfilePresets.UserDefined with a day boundary, wang-shuai levels, changed-line palace, kakushin mode and jinshin pairs. It then composes a document for every row and marks where each differs from the standard. It also builds a late-night pair: a cast at 23:30 under SeishuZosan, and the same moment under a user-defined profile that switches days at midnight. These show how the day boundary moves the day branch. Right now every one of those calls names members that the enums do not define: MidnightZero, LateNight23, ThreeTier, FiveTier, HonGuakuPalace, ChangedGuakuPalace, AlwaysSamePalace, Eight and Seven. So the file fails to build.

The profile record and its presets settle the real names. SeishuZosan uses DayBoundaryMode.LateZiNextDay, WangShuaiLevels.Three, ChangedLinePalace.Primary, KakushinMode.Off and JinshinPairs.S1Eight. The axis label tables pair the alternatives Midnight, Changed and S2Seven with the same Japanese wording this builder uses in its row titles, and list Show as the alternative for 卦身. I map each old name by meaning, not by spelling. MidnightZero becomes Midnight and LateNight23 becomes LateZiNextDay. ThreeTier and FiveTier become Three and Five. HonGuakuPalace becomes Primary and ChangedGuakuPalace becomes Changed. Eight and Seven become S1Eight and S2Seven. AlwaysSamePalace is the odd one, because no kakushin row here is meant to vary it. The standard row's label elsewhere says 卦身なし, and the standard preset uses Off, so Off is the value that keeps every non-kakushin row equal to the standard on that axis. Choosing Show there would create a difference the row's note explicitly says is absent.

I could rewrite the rows as `SeishuZosan with { ... }` so each row only names the axis it changes. That is less fragile, but it would also change Id and DisplayName handling compared with UserDefined, and the sibling view model keeps the explicit five-argument UserDefined form. I prefer matching that form so the two comparison tables stay easy to check against each other. The midnight half of the late-night pair could use MidnightVariant instead. I keep UserDefined there too, since that keeps the column consistent with the rest of the table. The builder's explanatory notes, such as 標準と同一の結果 on the all-axes row, are claims about outcomes, and I am not touching them.

Compose goes from private to public. It already takes a profile, an optional cast time, the composer, the base document and the subject, so it is a self-contained way to re-render a reading under another school. Opening it up lets other callers and tests reuse exactly the path the comparison uses, instead of copying it. The view model has its own ComposeForComparison. Whether that should delegate here still needs a look, but I am not merging them now.

Other places spelled the axes differently as well, with names like Hour23, ZiInitialChange, Reference and None. Those are being aligned to the same names, together with CastMethod.Coin, so I should grep the rest of the solution for leftover old member names before calling it done.

Tests should pin down that each row's profile has exactly one axis different from SeishuZosan, except the all-axes row, and that the differing value matches the label. The standard row should be SeishuZosan itself. In the late-night pair, the second profile should differ from the standard only in DayBoundary. Finally, calling the now-public Compose with the standard profile and no time should give the same substantive result as the base document.